When several console sessions run in one test process, a session's dialog lookup can pick up a form left open by an earlier session. Waiting for the login dialog already ignores forms that existed before startup. Waiting for a confirmation dialog does not, so a test can fill in and press OK on some earlier session's dialog while its own dialog never gets handled. The confirmation step should only act on dialogs that the current session opened, so that tests stay reliable when several of them run in sequence.

Right now the ConsoleSession constructor takes a snapshot of the open forms into a local `before` just before it starts the UI thread. It passes that snapshot to WaitForForm when it looks for dlgLogin, so a stale login window from an earlier session is skipped. Confirm<TDialog> calls WaitForForm with only the type name and no exclusion list. The first open form of that type counts as a match, and that can belong to a previous session whose UI thread has ended but whose dialog is still in the open-forms list. In that case Confirm invokes the fill action and presses the button on the wrong form, and the new session's dialog is left waiting.

The snapshot already exists, so I move it into a readonly field, m_before, that is initialised with OpenForms() when the session is built, and I use it in both places. A field initialiser runs before the constructor body, so the snapshot is still taken before the UI thread starts and forms from this session are still excluded from it. I would rather keep one snapshot per session than take a new one at each Confirm call. A new snapshot would wrongly exclude a dialog that this session has already opened before the test reaches Confirm.

A test should run two sessions back to back in which the first leaves a dialog of the same type open. It should then check that Confirm in the second session acts on that session's own dialog.